The interpolation class doesn't take part in version changes the way Vector3 and the other math types now do, so its interpolator cache can outlive a reset, restart or init. The generic interpolator interface also names a non-generic base that must exist so callers can interpolate boxed values without knowing the type.

Today this class keeps a static cache of interpolators and only bumps the frontend ResetCounter through IncrementResetCounter. The other math types are each gaining VersionChangeReset, VersionChangeRestart and VersionChangeInit hooks that all call their ResetStatics. I follow the same convention here. Every hook clears back to an empty cache, as the static initialiser does. A stale interpolator should never survive any of the three kinds of change, so they need no different behaviour. This relies on the existing ResetStatics doing exactly that, which I still want to confirm.

IInterpolator<T> already derives from a non-generic IInterpolator. I add that interface with object-typed Linear and Cubic that take boxed values of the interpolator's type. InterpolatorBase<T> probably has to implement these by unboxing and delegating to the typed overloads. Passing a value of the wrong type should fail with a cast error, not a silent conversion. Tests should cover two things. First, each hook leaves the cache empty, so a fresh lookup builds a new interpolator. Second, boxed Linear and Cubic calls match the typed results for a float and a Vector3.